The pane paging test checks page state only at some points in its click-and-key sequence. Several actions run with nothing asserted after them: the PageDown shortcut, the previous-page button, and the last-page button before a jump back to page one. A regression in any of those steps could go unnoticed. The long, hand-written sequence is also hard to extend. I want every navigation step in both panes verified, for both the page label and the enabled state of all eight navigation controls. Separately, the splitter test should run at a fixed window size so its layout does not depend on the default form size.

Today, for each pane ("" and "2", using Control or Alt as the modifier), the test defines an `expect` lambda. The lambda asserts the "Page N of 3" text in `pageLabel` and the enabled flags of the back and forward buttons and menu items. The test then mixes `app.Click` and `Key` calls with occasional `expect` calls. Several actions are chained without a check in between: `Keys.PageDown` followed directly by `nextPageToolStripMenuItem`, `prevPageBtn` followed by `previousPageToolStripMenuItem`, and `lastPageBtn` followed by `firstPageToolStripMenuItem` or `firstPageBtn`. If one of those intermediate actions did nothing, the later assertion could still pass. For example, a broken `lastPageBtn` followed by a working first-page control still ends on page 1.

I'll turn the sequence into a table of steps. Each entry holds an action name and the page expected afterward, and the test asserts after every step. One loop can handle both buttons and shortcuts. If the name parses as a `Keys` value through `Enum.TryParse`, I send `mod | key`. Otherwise I click the name with the pane suffix. The back flag is "page isn't 1" and the forward flag is "page isn't 3", which matches the old explicit booleans. I'll keep the step order, so coverage is a strict superset of the checked transitions. The only check I lose is the initial page-1 state before any action. The first step's page-2 result depends on starting from page 1, so I accept that. One thing to watch is that no control name ever parses as a `Keys` member. `nextPageBtn`, the `*ToolStripMenuItem` names and the others don't, but a future name could.

The "each pane kept its own page" checks after the loop stay as they are. That check relies on both panes ending on page 1, and the last step, `firstPageBtn`, still ensures that.

For the splitter test, I'll set `app.Form.Size` to 1016×839 before reading `splitContainer1`. This makes splitter positions deterministic and independent of the default form size or screen. I'm not changing the test's other assertions. Whether other layout-dependent tests need the same pinning still needs a look.